Several identifiers across the game scripts are misspelled. Examples are the enemy's lightning handler "Thurnderstruck", the gesture event "OnGesturedised", the chest handler "GuestureDown" and the static "registerdBanners". The misspellings make the code harder to search and read. They should be spelled correctly throughout, with no change in behavior.

In EnemyControl, the private handler Thurnderstruck subscribes to GameControl.Instance.Bolt during setup. It unsubscribes once inside the handler itself and again just before Destroy(gameObject). When the bolt fires, it sets the "Thunder" animator bool, sets IsFalling to true, and then iterates Balloonobj. Renaming it to Thunderstruck is purely cosmetic. The method is private, so only these three references in this class need to follow. The += and -= pairs must name the same method, or the handler will never be detached and will fire on a destroyed object.

The same cleanup touches other scripts. OnGesturedised becomes OnGestureDistinguished, which means the event declaration in DisTinguish has to change too. GuestureDown becomes GestureDown, and registerdBanners becomes registeredBanners in GameControl, with the tests updated to match. Any inspector or SendMessage string references probably need a check as well. Existing tests, such as the banner one, should still pass unchanged apart from the name.